A few enum members in the Symbian windowing bindings are misspelled or break the naming pattern. EDiamondCrossHatchBrus is missing its final "h", and TEventCode's first two members are EventNull and EventKey rather than EEventNull and EEventKey. Callers should be able to use the consistent E-prefixed names.

The brush-style enum ends with EDiamondCrossHatchBrus, which is a typo. In TEventCode, every member carries the E prefix except the first two, EventNull and EventKey. The doc comment on that enum also says only the last two entries have explicit values, yet none are assigned, so all four get their values from declaration order. I will rename the members in place without changing their order. That keeps EEventNull at 0 and EEventKey at 1. I won't keep the old names as aliases, because that would leave two spellings for the same code. I'll also correct the comment so it describes numbering by declaration order.

Renaming breaks every reference to the old names. TWsEvent.IsKeyEvent compares against EventKey, and the doc comment on TWsEvent.Empty names EventNull. The drawing tests that drain events until EventNull and then assert EventKey on a received key event need updating too. I still need to search for any use of EDiamondCrossHatchBrus. A test should pin down that EEventNull is 0 and that EEventKey still makes IsKeyEvent true.